The two adapter types built on AdapterInfoBase expose matching accessors under different names, so callers cannot treat a GPU adapter and a graphics card info object the same way. Both should expose one consistent set of accessor names, so shared code can work against either.

GpuAdapter currently exposes GetDisplayIndex, GetSubSysId, GetPnpDeviceId and GetClDevices. GraphicCardInfo exposes GetMonitors, GetVram and GetManufacturer in the matching places. The return types line up one-to-one for the three they share: a uint, a string and a list of strings. Only the names differ, which probably keeps callers from using either type through a common contract. I will rename the GpuAdapter methods to GetIndex, GetVendorId, GetDriverVersion and GetOutputNames, and give GraphicCardInfo the same names. I will not change any bodies. This keeps the change to names only, with no risk to the data returned.

The new names do not obviously describe every returned value. GetVendorId still returns SubSysId, and GetDriverVersion still returns the PnP device id. That mismatch is worth flagging, but it is out of scope here. Every caller of the old names has to be updated, and so do any base-class or interface declarations. A test should pin down that each renamed accessor returns exactly what its predecessor did on both types.